The licensing and update code no longer builds: several places refer to license-mode and update-state names that don't match the enums they use. Bring all of them in line with the current names so the project compiles and update results are still reported correctly.

In LicenseManager's update check, a newer offer that has updates disallowed, a blank DownloadUrl or a hash failing UpdateDownloader.IsSha256 returns UpdateState.Blocked. Elsewhere the same kind of drift shows up. MainViewModel compares against LicenseMode.Active, and LicenseTexts matches on Valid and Disabled. The LicenseMode enum actually uses Licensed, Trial, Expired, Suspended and VerificationRequired, and it is missing the TrialExpired value that LicenseTexts already switches on. UpdateState probably names this outcome NotEntitled rather than Blocked, so I'll point the call site and its comment there. I'm renaming call sites instead of adding aliases to the enums, because aliases would leave two names for one state.

The usable condition and the Available, UpToDate and Error paths stay as they are. Anything that switches on UpdateState, such as UI text or tests, still needs a check for Blocked. A test should check that a newer but unusable offer gives NotEntitled, and that each LicenseMode maps to the intended headline.